In the search results view, deselecting an item in delete mode sometimes leaves it selected, because an equivalent item object for the same ItemID is not removed from the selection. Also, after a new search, delete mode stays on. Deselection should work by ItemID, and a fresh search should leave delete mode.

When DeleteMode is on, the toggle handler checks _selectedInfos with Exists, matching by ItemID. It then calls Remove(info), which depends on the list's equality for IDocumentItem. That is probably reference equality. If the search list rebuilds item objects on paging or refresh, the stored entry is a different instance with the same ItemID. Exists returns true, but Remove finds no match and silently does nothing, so the item cannot be deselected. I want one lookup that both detects and removes the entry: FindIndex with the same ItemID predicate, then RemoveAt when the index is not -1. This keeps the match rule consistent and avoids a second pass over the list. Overriding Equals on the item types would be broader and would touch other code.

Separately, after a new search the code refreshes the condition label and calls InitialPageList(true), but it leaves DeleteMode set. I turn DeleteMode off before Refresh. Whether the DeleteMode setter also clears _selectedInfos and the checkbox UI still needs a look. A test should select an item, rebuild the page so new instances appear, toggle again, and confirm the item is deselected. It should also confirm that a new search leaves DeleteMode false.